The 3D chart view's multi-value converter fails while its bindings are still resolving. At that point two of its inputs, at positions 8 and 9, arrive as UnsetValue. It should produce nothing until those inputs exist, and then draw normally once they resolve.

The converter reads tilt, turn and perspective from values[0] to values[2] through StrictConverter.Convert with null defaults, falling back to 15, 20 and 30. Those inputs already tolerate UnsetValue. Later in Convert it uses values[8] and values[9], and nothing guards them. While a binding's source cannot be found yet, for example an element name, an ancestor or a path through null, WPF hands the converter DependencyProperty.UnsetValue. Using that as a real value probably throws a cast exception or yields a nonsense model. The sensible answer is to return null early, so the binding target stays empty until both inputs resolve.

StrictConverter is gaining a Has(values, count) helper, but I won't use it here. It rejects null and UnsetValue across the first count entries, and indices 0 to 2 are legitimately optional, so requiring them would suppress drawing for no reason. I check only the two required entries, and only for UnsetValue, which needs a System.Windows import. A test should pin down that UnsetValue at index 8 or 9 returns null without throwing, and that UnsetValue at 0 to 2 still uses the defaults.